The licence registration form has the licence server address hard-coded, so it cannot be pointed at another endpoint without rebuilding. Its status names also no longer line up with the status values the rest of the project uses. The address should come from the application's configuration, keeping today's address as the default, and the form should handle the current status names.

Today, when the mask is full, the form builds the request with a literal format string. That string has three placeholders: the site code "PLI44988", the typed key and `LicenseChecker.GetProductLabel()`. The form then switches on `EStatus.Success`/`AlreadyReg` and `InvalidMachine`. I want the address in an application-scoped setting, `Settings.Default.LicenseRequestUrl`, so it can be changed in the config file. Its default value is exactly the current format string, so the form's arguments and their order stay the same. The setting belongs with the form's other settings rather than in a separate constant, because a constant would still need a rebuild to change.

The status enum is moving to upper-case names. I will map the success branch to `SUCCESS` and the machine error to `ERROR_INVALIDMACHINE`. That status set probably has no separate already-registered member, so that case label goes. The other caller that checked `EStatus.Ok` also has to switch to `SUCCESS`, and any remaining uses of the old names still need a look. A test should pin down that the default setting formats to the same URL as before with all three placeholders filled.